The managed Call and CallService classes cannot do any real call work yet, because nothing connects them to the in-process native call server. A client can't create an outgoing call, set its remote address, start, end, accept or ignore it, mute audio, send DTMF or change video mode. It also can't read whether a call is muted, is a conference, or whether the far end of an incoming call offers video, and it can't find the service's active call. These operations are needed so the call API works end to end and call events reach the wrappers.

The module already groups its native operations into regions. The region that follows here holds the call feature service operations. What it lacks is anything for a single call or for the call service. The new partial Call and CallService classes already call into Module1 by name through m_pCall.op_MemberSelection() and m_pService.op_MemberSelection(). Until those entry points exist, the wrappers have nothing to reach.

I am keeping Module1 the place where managed code reaches NativeClientSdk for call operations. Each operation is a thin static function that takes the native pointer. Apart from NativeShared.AddRef in the Call constructor, the wrapper does not reach into NativeClientSdk itself, which keeps the pattern the other regions follow. Actions split from reads. Start, End, Accept, Ignore, MuteAudio, SetVideoMode, SendDtmf, CreateCall and ActiveCall go to NativeClientSdk.CallServer, which answers through the listeners of the calls and services. Plain reads come straight from NativeClientSdk.CallState.For(call): RemoteAddress, Muted and OnBridge. So AudioMuted reports the state the server has recorded, and Started, RemoteAlerting, Failed or Ended arrive through the listener rather than as return values.

Listener registration is its own step. The Call constructor needs the listener block back so it can keep it in m_pListener. CallAddListener therefore creates the block from the wrapper with NativeListeners.Create, adds it to the native call and returns it. CallGetConference hands back the call state's 8-byte conference block as a pointer. The Conference wrapper is built from that.

Some edge cases need care. Setting a null remote address stores an empty string, so the getter never returns null. The incoming video status follows the native IncomingVideoStatus values. An outgoing call reports Unknown. An incoming call reports Supported only when it has a nonzero Peer and that peer's state has VideoEnabled; otherwise it reports Unsupported, including when there is no peer at all. The video mode enum is passed on as an int. CallServiceGetActiveCall may return null. CallService then turns a non-null pointer into a wrapper only through its m_Calls dictionary, so a native call with no wrapper still reads as null. CallServiceCreateCall returns the server's shared block, not the bare call pointer, because Call(void*) reads the call and control block from it and takes one more share.

Other pieces need a look alongside this. CallServer must have the members I call: Start, End, Accept, Ignore, MuteAudio, SetVideoMode, SendDtmf, CreateCall and ActiveCall. CallState must expose RemoteAddress, Conference, Muted, OnBridge, Incoming, Peer and VideoEnabled, and its For must accept both the typed call pointer and a plain void*. The listener dispatch must route call events to the Call wrapper and service events to the CallService methods, OnIncomingCallReceived and OnCallRemoved.

Tests should cover the following. A created call keeps the remote address it is given, and null reads back as empty. Start leads to Started and then RemoteAlerting or Failed on the listener. Muting flips AudioMuted. An outgoing call reports Unknown video status. An incoming call reports Supported when the caller enabled video and Unsupported otherwise. ActiveCall returns the same wrapper CreateCall handed out, and null once the call has ended and been removed.